In the request-to-pay list, "show order" does not open the payment order a row refers to in the payment order editor. Opening the payment from a row edits a copy of the row's own model rather than the stored order that the row's order number points to. Sent rows also need care: their order number is a history number, so "show order" on them would look up the wrong thing. The wanted outcome is that "show order" opens the stored payment order for an eligible row, and stays unavailable for sent rows.

Today ShowOrderCommand runs ShowOrder, gated by CanViewOrder. CanViewOrder enables the command for exactly one selected row whose OrderNr is set and greater than 1. OpenPayment, once it has a single selection, clones SelectedItemViewModel.Model, casts the clone to IPaymentOrder and hands it to the payment order editor. The row model is a request-to-pay item, so that cast probably does not yield a real payment order. In any case the editor never sees the stored order that OrderNr identifies. For SENT rows, OrderNr carries the history number that ShowHistoricalOrder uses, so treating it as an order key there would be wrong.

I'll point ShowOrderCommand at OpenPayment and have OpenPayment load the order through IPaymentOrderService.GetByPK using OrderNr.Value. Reusing OpenPayment keeps a single path into the editor instead of keeping two methods that open orders differently. If the lookup returns null, I return without opening anything, so a stale or mismatched number does nothing rather than opening an empty editor. CanViewOrder gains a check that Status is not RequestToPayRequestStatus.SENT, compared via ToString because Status is a string, so sent rows keep going through the historical path. OrderNr.Value is only reached after CanViewOrder has vetted it when the call comes from the command. OpenPayment itself only checks the selection count, though, so any other caller still needs a look. What ShowOrder does now, and whether it still has callers, also needs checking.

Tests should pin down the following. The command is disabled for OrderNr null, 0 and 1, for multiple selections, and for SENT rows. It is enabled for a single non-sent row with OrderNr above 1. Executing it opens the editor with the order GetByPK returns, and opens nothing when GetByPK returns null.